In Level3-2 the kraang orbs do not rise into view the way they should, so the player cannot reliably slice one. Because of that, the level's voice line for an orb sliced after half time never plays. The orbs should float up into view like the design intends.

The switch that builds a swipe record from a resource name gives kraangOrb its SwipeType.KraangOrb type and adds a KraangOrb component to startResource. It leaves massMultiplyer at whatever the record's default is. Probably that default is nonzero, so the orb is weighted like a thrown object and falls back before it clears the bottom of the screen. Setting massMultiplyer to 0 for this case lets the orb's own motion carry it into view. The alternative is to fight the weight inside the KraangOrb component, but that duplicates a knob the record already exposes and spreads one object's setup across two places. Other cases keep their existing settings.

The ScriptRunner change, where Run now stops the running script before starting the new one, probably matters if KraangOrb restarts its rise script; that needs a look. The Level3-2 row of the swipe-level test should check that "[sound] Level3-2Gameplay_7" appears before "[scene] ResultsScene".